The window class setup that builds a DIB pattern brush from an embedded bitmap resource misbehaves in a 64-bit process. The window procedure and DefWindowProc are declared with 32-bit integer parameters and return value, and pointer arithmetic casts a handle to int. Both are wrong when pointers are 8 bytes, so messages and memory addresses can be truncated. Separately, if building the bitmap bits fails, registration carries on with an invalid handle. The code should work the same on 32-bit and 64-bit, and should fail cleanly when the bitmap cannot be prepared.

Today the private WindowProc delegate and the DefWindowProc import declare wParam, lParam and the return value as int. On x64 these are pointer-sized (WPARAM, LPARAM, LRESULT). Because DefWindowProc serves as the class window procedure, the managed signature has to match the native one. With int, the upper halves get dropped. The same pattern shows up in CreateBitmapBits, where pvBits is computed by casting hMemory to int before adding the header size. On 64-bit that truncates the address, or throws on an overflowing cast.

My fix is to make the delegate and the import use IntPtr for both parameters and the return. I compute pvBits through hMemory.ToInt64() plus Marshal.SizeOf of BITMAPINFOHEADER, wrapped in a new IntPtr. Going through a 64-bit intermediate works for both bitnesses, whereas an IntPtr.Add-style helper may not exist on older frameworks. Any other callers of DefWindowProc or of the delegate would need their argument types updated. I should check the rest of the file for those.

For the failure path, the catch block in CreateBitmapBits already frees hGlobal when it is non-zero. But it leaves the variable holding the freed handle, so the caller would go on to hand a dangling handle to CreateDIBPatternBrush. I will reset hGlobal to IntPtr.Zero after freeing it, and have the caller return false when hGlobal comes back zero, matching the existing early-return style for a missing resource stream. A test should run registration in a 64-bit process and confirm the brush is created and messages pass through intact. It should also force the bitmap-building step to fail and confirm the setup returns false instead of using a freed handle.